The watch client mishandles two kinds of server changes. When an item is moved on the server, the pull doesn't pick up everything the move brings in. For example, Gadget moved from Products to About should bring its child Spec, which is now included, and leave nothing under Products. When a new item is added, the watcher runs a full pull instead of fetching just that item, which can overwrite unrelated local edits in other subtrees. Moves should pull fully, and new items should arrive on their own without touching other local edits.

DetectMovesOrRenames stops and asks for a full pull as soon as it sees a Rename. For each Add entry it queries the destination store by the entry's Path. If any result is null, it treats that entry as a move and forces a full pull. A Move entry is not checked at all. That logic is backwards for a genuinely new item: its path cannot be in the destination store yet, so it comes back null and triggers a full pull. A full pull probably rewrites files across the whole tree, which is how the local colour edit to Red.yml is put at risk. A real move, meanwhile, passes through without a full pull, so whatever the move newly brings into the rules, such as Gadget's child Spec, is probably never written.

I will treat HistoryActions.Move exactly like Rename: force a full pull and break out of the loop. I will also query Add entries by Id rather than by Path. The sense of the check flips too. If a non-null node comes back, the item already exists locally, so the add is really a relocation and needs a full pull. If it is absent, the item is new and can be refreshed on its own. The id is the stable thing to look up, since a path is exactly what a move changes. I also need to update the doc comment to match.

The tests should pin down both behaviours. In the first case, moving item 6 under item 4 should produce About/Gadget/Spec.yml and remove Products/Gadget.yml. In the second case, I will edit Red.yml locally and set its write time ahead. Adding item 77 under parent 3 should then produce Added.yml beside About.yml while Red.yml still contains #ee0000. In both cases the watcher must keep running.